In the package functions for indexes and exchange-traded funds, the local variable holding strings like "indexes/value/<field>" or "exchange_traded_funds/nav/<field>" is called cacheItemName. That string is mainly the name of the REST data source function being called, and only secondarily the prefix of the cache id. The name misleads readers into treating it as a pure cache label. It should be named for what it is, consistently across these groups and in the comments that mention it. Cache ids and request behaviour must stay exactly as they are.

In each packaged getter, such as PackagedGetIndexesItem and the value and index_quotes helpers, the code builds a path from a fixed prefix plus udfField. It then uses that one string in two ways. It is the second argument to CallRestPackageFunction, which is probably the data source function that gets requested, with dataSourceFunctionParams as its arguments. It also starts the cache id, followed by indexId and, where relevant, emitentId, the quote type or formattedDate. Calling the variable cacheItemName puts the less important use first. Someone reading CallRestPackageFunction(callerName, cacheItemName, dataSourceFunctionParams, id) would expect the cache key to be passed twice and the function to be named somewhere else.

I'll rename it to dataSourceFunction. That matches the neighbouring dataSourceFunctionParams and, I expect, the parameter it feeds, though I still need to check the signature of CallRestPackageFunction. I could instead split it into two variables, one for the function path and one for the cache prefix. Today they are always the same string, though, and keeping a single variable means the id prefix can't drift away from the function actually called. A split would add that risk for no gain.

This is purely a rename. The string values, the format patterns and the parameter arrays stay the same, so every cache id stays the same. For example, "indexes/index_quotes/close;5;7;last;2015-08-11" and "exchange_traded_funds/nav/nav;ABC;2015-08-11" still come out as the comments describe. The same pattern appears in the exchange-traded fund functions: nav, quotes, share_class_information and eft_share_classes_dividends_ondate. Those get the same treatment. The comment there that says the field is part of cacheItemName needs updating too, or it will point at a name that no longer exists. I'll also search the rest of the groups for any remaining cacheItemName so the naming is uniform.

Because behaviour shouldn't move, the useful test is one that pins down the generated ids and the function path passed through. For example, index value with and without a date, index quotes where "last" maps to "close", and ETF quotes that include the trading floor id. Each should produce exactly the strings given in the comments, so a later edit that desynchronises the id prefix from the called function gets caught.